The lookup that lists goods having more than one pack-detail entry, filtered by pack-spec prefixes, does not work. The SQL it builds fails on SQL Server, so the caller gets an error instead of data. It should return each pack-detail row (name, count, spec, parent, price) together with its goods information. Only goods that have more than one active pack detail matching the requested spec prefixes should appear. This lets users find goods with duplicate or multiple packaging.

The method builds the pack-spec filter as a chain of `like @fuzzyPackSpec{i}` conditions on `c.PackSpec`. That filter is spliced into the subquery over `Goods_001_PackDetails b` joined to `Goods_001 a`. Inside that subquery the only aliases are `a` and `b`; `c` is the name of the derived table in the outer query, so the reference cannot be bound. The subquery also selects `b.*` while grouping by `b.GoodsGUID`, which SQL Server rejects because the other columns are neither grouped nor aggregated. Even with the alias fixed, the query would still fail. And if it ran, grouping would collapse each goods item to one row, but the outer select wants every pack row.

My fix points the filter at `b.PackSpec` and splits the work in two. An inner `in` subquery repeats the same join, filter and `GStatus='1'` condition, groups by `GoodsGUID` and keeps only those with `count > 1`. The outer derived table then returns all matching `b` rows for those goods, not grouped. I apply the filter in both places so the rows returned are exactly the ones that were counted. A goods item with two pack rows, only one of which matches a prefix, should not show up. Because the same named parameters appear twice in the statement, the existing `param` array can be reused unchanged. A test should check three cases. Goods with two matching active pack rows return both rows. Goods with a single matching row return nothing. The trailing `%` still gives prefix matching across several specs.